In the parameter model, a field's change flag only reflects the most recent assignment. If a caller sets ParameterValue (or any other tracked field) to a new value and then assigns that same value again, the flag for that field goes back to false. The row status still says Modified. Code that reads the per-field flags, for example to decide which columns to write back, can then skip a field that really did change. The flag should stay true once any tracked assignment has changed the field. This matches how the sales, delivery-type and payment models are being fixed.

Today each tracked setter in this model runs in a fixed order. It returns early while mblnObjectInit_Flag is set. Otherwise it writes mblnValueChanged_Flag straight into the field's own flag, such as mblnParameterID_Changed or mblnRemark_Changed. It clears the matching _isNull flag on every such write, and moves RtnRowStatus from Unchanged to Modified only when mblnValueChanged_Flag is true. mblnValueChanged_Flag is computed before this point, probably by comparing the incoming value with the stored one. The trouble is the plain assignment. A write that changes the field sets its flag to true, but any later write of the same value sets it back to false. By then RtnRowStatus is already Modified and stays that way, so the row says it was edited while none of its field flags do.

The flag is meant to answer "has this field changed since tracking started", not "did the last write change it". I will make it sticky by OR-ing the existing flag with mblnValueChanged_Flag. I apply this to every tracked setter: ParameterID, ParameterName, ParameterValue, ParameterLevel, AllowChange, Remark, CreateBy, CreateDate, UpdatedBy and UpdatedDate. Writing it as an OR on one line, not as "if changed then set true", keeps each setter the same shape as the others. It also matches the form being used in the sibling models, so the whole set reads the same.

The code suggests another approach: keep the original loaded value and compare against it on each write. That would let the flag clear again when a field goes back to its original value. It is a bigger change, though. It needs extra fields per property and a decision about what "original" means after a save, and the other models are not going that way. The sticky flag is the smaller fix, and it is consistent with the rest.

There are edge cases to settle. During init the setter still returns before touching the flag, so loading data does not mark anything. Setting a field back to its original value now leaves the flag true; I accept that, because nothing here compares against an original. The _isNull handling and the Unchanged-to-Modified rule are not affected. Because the flags no longer clear themselves, whatever resets them, probably after a load or a successful save, becomes the only way back to false. That reset path still needs a look to make sure it actually runs.

Some comments have to change too. The summary above the change-flag fields currently says the flags hold only the most recent result, and I am rewording it to say they stay true once a change has counted. The comment inside the ParameterID setter still says the assignment replaces any earlier flag and that an unchanged reassignment clears it. That wording becomes wrong and should be rewritten along with the code. Separately, the fields parameterIDChanged, parameterNameChanged and so on sit next to the mbln… flags, and their purpose is unclear. I should check whether anything reads them before assuming the mbln… flags are the only ones that matter.

Tests should cover the cases that changed and the ones that did not. Assign a new value and then the same value again, and the field's flag stays true. Assign a value equal to the stored one on a fresh object, and the flag stays false with RtnRowStatus still Unchanged. Assign anything while the init flag is set, and neither the flag nor the status moves. One test per type would cover the setters: a string such as ParameterName, AllowChange as a bool and UpdatedDate as a date.